The scene the builder assembles is missing two runtime pieces. HUDMyState expects a low-HP screen effect that it finds through NGUIMgr, and no such effect exists under the UI camera. There is also no object that processes hits or tracks combo and hit rates. Without them, the HUD and the combat code hit missing references at runtime. The built scene should provide both so those systems work.

The scene builder already creates UI screen objects under the UI camera using a fixed pattern. For example, GUICharacterHeadInfo is made as a Child of uiCamera, given a GUIWidgetGroup, and registered with ScreenObject<T>. Managers such as EffectProcessManager are created as Root objects. HUDMyState looks up a ScreenEffect through NGUIMgr, probably via the same ScreenObject registration, so the effect needs to exist the same way. I'll add a "ScreenEffect" child with a GUIWidgetGroup and register it with ScreenObject<ScreenEffect>, right after the head info. I'm not constructing it some other way, because HUDMyState's lookup should keep working unchanged.

For hits, HitProcess takes its calculator on Awake. ComboHitCalculator therefore has to be on the same GameObject before HitProcess is added, or Awake finds nothing, and the order of the AddComponent calls matters. Putting them next to EffectProcessManager keeps the combat managers together. I still need to check whether HitProcess gets the calculator with GetComponent or some other way, since that decides whether sharing one object is enough. A test should confirm that after the build, NGUIMgr returns a ScreenEffect and HitProcess holds a non-null calculator.